Simulation files are sometimes written as compact XML with no whitespace or line breaks. We want to be sure the simulation catalogue still picks such a file up and reports its name, creator and description. Today no test covers this case.

The existing tests probably save simulations with the default indented formatting. So nothing yet shows that the properties catalogue reads a file correctly when every element sits on one line. A reader that counts on line breaks or whitespace text nodes would pass every current test and still drop fields from compact files. Files produced by other tools, or saved with formatting disabled, are a likely source of such input. Since no other code changes, this is a regression guard and not a fix. Whether the reader really depends on layout still needs a look.

I'll write the file into the "Sims" folder under the test root using the existing Simulation("Plant") helper, saved with SaveOptions.DisableFormatting. Then I'll initialize SimulationPropertiesRepository against the repository and the IRepositoryEnvironment from ServiceProvider. The test should pin down exactly one catalogue entry, and a single tuple comparison checks that Name, Creator and Description ("Plant", "ada", "two pumps") all come through together.